In the shim setters for the LineStyleDrawArgs constructors, and in similar shim classes across the Fakes code, each setter copies `value` into a local of the same delegate type and then passes that local to ShimRuntime. The copy does nothing, because the delegate is already instance-first. It makes readers hunt for an Uncurrify step that isn't there and repeats long generic signatures that can drift out of sync. I want these setters simplified so they register the incoming delegate directly. Registration behaviour must not change.

Today each constructor shim setter for LineStyleDrawArgs, both the (Color, float) overload and the (Rectangle, Color, float) overload, declares an `uncurriedValue` local typed as the matching FakesDelegates.Action. It assigns `value` to that local and hands it to ShimRuntime.SetShimPublicInstance with a null instance, ".ctor", typeof(void) and the parameter type array. The local has exactly the property's delegate type, so the assignment is an identity copy. The comment on the (Color, float) setter already says no Uncurrify is needed. The variable name suggests a transformation that never happens.

I'll pass `value` straight to SetShimPublicInstance and drop the local. I'm not adding a cast or wrapper: the parameter type ShimRuntime expects already accepts the local, and the local has the same static type as `value`. The comments stay, because they explain the null instance and why the type array must list the constructor's parameters in order. That ordering is the real hazard, and the type arrays stay exactly as they are. The same copy-into-a-local pattern appears in the LineStyle, ShapeStyleDrawArgs, IntensityAnnotation, StateManagementArgs and DigitalPlotLabelModeArgs shims, so those get the same treatment. Where a comment describes the local, as in SetCaptionPositionDoubleDouble, I reword it to talk about `value`. Other shim files that aren't in this set still need a look for the same pattern.

Behaviour should be unchanged. A test should set each constructor shim inside a ShimsContext and construct a LineStyleDrawArgs with each overload. It should assert that the right delegate runs with the new object first and the constructor arguments after it, and that the other overload's shim is not triggered.